The saved day/night setting is stored under the "isNight" key, where 1 means night, but the code refers to it by a name that says "day". Readers misread which value means what. The naming should match the stored meaning without touching players' saved preferences.

The key constant is `dayKey`, but its value is "isNight". `toggleDay` reads that pref and writes 0 when it finds 1, and 1 otherwise. A missing entry reads as 0, which is day according to the doc comment. So the stored int really means "is it night", and the constant's name says the opposite. Anyone adding a getter next to it could easily invert the check. I'm renaming the constant to `nightKey` and leaving the string "isNight" exactly as it is. Changing the string instead, to something like "isDay", would orphan existing saves and silently flip or reset every player's setting.

I'm keeping the public `toggleDay` name because callers elsewhere probably use it. Every reference to the old constant in this file has to switch, and the compiler will catch any I miss. A test should pin down the behaviour. Starting from an unset pref, one toggle should store 1 under "isNight", and a second toggle should return it to 0.